The knight hall test checks that the Posts tab survives the chat's polls, but not the once-a-minute login_get refresh. That refresh can also answer without the knights. The test should prove that after such a response the window still shows the served posts and not the knights. Otherwise a regression there would slip through unnoticed.

Today the test KnightHallFromItsBuildingShowsTheKnightsAndTheirPosts opens KnightHall from the building's pop and switches to the Posts tab. It checks the salary and the "+4%" buff. It then waits for a chat request via m_game.Requests("chat", …, 15f) and asserts that item_name is empty and name_desc is still "Foreman" and "Marshal". The minute's login_get is a second periodic answer that probably also lacks the knights. A handler that rebuilds the list on it could drop the window back to the knights tab or blank it, and nothing covers that.

I'll trigger login_get directly rather than wait a minute. I fire NetProtocol.AsyncRequest with an MdNetParam for "login_get" against Const.s_server_url inside Requests, and assert the request actually happened. The same two label asserts then follow both refreshes. I'll also update the comment above the test so it names login_get.